DataProvider does not build or behave correctly against the current DataProviderBase. It uses fields it never declares and a command builder the base class no longer offers. GetDataSet with a query and parameters calls itself and never returns. A bulk update throws when there are no field values to set. Clearing the local cache for one table wipes every table's cache. DataProvider should build again, run queries and commands through the attached object manager, return DataSets from the connection, skip empty updates, and clear only the named table's cached objects.

DataProvider reads and writes _connectionProvider, _localCache, _useGlobalCache and _useLocalCache, but never declares them. Its constructors and cache methods probably rely on them, so I declare them on the class. DeleteMatch(tableInfo, queryCondition), UpdateMatch and GetObjectReader each call CreateCommandBuilder(). DataProviderBase now exposes GetObjectManager() as the way to reach the object manager, so I route ExecuteCommand through it. ObjectReader's constructor already takes an ObjectManager as its second argument, so GetObjectReader hands the manager over directly. I prefer that to keeping a separate builder accessor alongside the manager, which would leave two paths to the same thing.

GetDataSet(string, QueryParams) returns this.GetDataSet(selectQuery, queryParams). That resolves to itself and recurses until the stack overflows. The provider already has getConnection(), so the method should call ExecuteDataSet on the connection. In UpdateMatch, updateSet is only built inside the loop over value fields. When nothing qualifies it stays null, and updateSet.Where throws. The intended behaviour is that an update with nothing to set does nothing, so I guard the command on updateSet being non-null rather than issuing an empty UPDATE. ClearLocalCacheFor(tableInfo) currently calls _localCache.ClearCache(), which drops every table's cached objects. I change it to forward tableInfo to the local cache's own ClearLocalCacheFor, matching the renamed override on XmlDataProvider. I still need to confirm LocalCache implements that method with that signature.

Other callers of CreateCommandBuilder elsewhere probably need the same switch, and I should check that an object manager is always attached before these methods run. Tests should check four things: GetDataSet with parameters returns the connection's DataSet without recursing, UpdateMatch with no assignable value fields neither throws nor executes a command, clearing the cache for one table leaves another table's cached set intact, and DeleteMatch by condition actually removes the matching rows.